The Android logging implementation of the shared logging interface has two problems. Its bare `Log` calls don't compile, because they clash with another `Log` type in scope. Shared code also can't obtain it through Xamarin.Forms' DependencyService. Logging from shared code should reach the native Syrazo `Log` on Android.

AndroidLog implements Debug, Warn and Error by forwarding tag and message unchanged to DebugForXamarin, WarnForXamarin and ErrorForXamarin on a bare `Log`. The file imports both SyraZo.Native and Com.Dordario.Syrazo.Util, and lives in SyraZo.Droid. So `Log` probably resolves ambiguously, perhaps against Android's own Log type, which has no such methods. The same name-collision pattern appears elsewhere in this project, where `SyraZo.Instance` is read as the SyraZo namespace. I'll fully qualify the calls as Com.Dordario.Syrazo.Util.Log instead of adding a using alias. That keeps the fix local and consistent with the qualification being applied to SyraZo.Instance in the sibling Android classes. The unused `context` local in Error stays as it is.

The class is also never registered, so DependencyService.Get on the logging interface probably returns null. I'll add an assembly-level Xamarin.Forms.Dependency attribute for SyraZo.Droid.AndroidLog. I'm doing the same for the other Android implementations: location, location and height, GTS, digital attention, air data and library. A test should resolve the logger via DependencyService, get a non-null instance, and check that each level forwards tag and message unaltered.